The drag-and-return behaviour on UI images has two problems. First, lifting the pointer without having dragged still runs the release-and-return logic. A plain tap therefore restores the parent and tries to send the item back even though nothing was moved. Second, the distance check that picks between a tweened return and an instant snap-back is lopsided. Sideways moves use half the sprite width, but vertical moves need the full height. Returns should only happen after a real drag, and the "far" threshold should be symmetric on both axes.

Today OnPointerUp calls OnRelease with no condition. A press records the start position, reparents the object under its Canvas and sets isDrag. Update then makes the object follow the mouse until the touch point disappears, and that path also ends in OnRelease. So OnRelease is reached both from Update and from any pointer-up. That includes a pointer-up arriving when no drag is in progress, for example after Update has already released the item. In that case OnRelease restores the saved parent again and may start another tween or snap. The fix is to have OnPointerUp call OnRelease only while isDrag is set. I am guarding at the call site rather than inside OnRelease, because the Update path is the other caller and presumably already handles its own condition. I still need to confirm that OnRelease clears isDrag, so the guard also blocks a second release.

IsFar compares the offset from basePosition against the sprite size, with 50x50 assumed when the Image has no sprite. The x check uses half the width, but the y check uses the full height. By the file's own example, a 100x80 sprite moved 60 up counts as near and snaps back instantly, while the same move to the right tweens. I want both axes to use half their dimension, and the comment above IsFar must be reworded to describe the symmetric limit. The header comment should also say that only a pointer-up during a drag ends in OnRelease.

Tests should cover three cases. A pointer-up without a prior press-and-drag must not call OnRelease. For a 100x80 sprite, a 60-unit vertical offset must count as far, and a 30-unit one must not. With no sprite, the 25-unit threshold must apply on both axes.